The VirtualLCD sources have collected clutter that makes them harder to read and review. There are locals that get assigned and never used. There are temporaries that exist only to be returned. Some variable names, like trc, cldsp, hupw, ti, tp and upss, say nothing about what they hold. Window messages pass (IntPtr)0 where there is a standard idiom, and the extended window style is written as a raw hex literal. Please tidy this up without changing behaviour, so the code reads clearly and compiler and analyzer warnings about unused variables go away.

In this file there are four such spots. The command-line loop computes `begin` from the text after `s_port` and then just continues, so the value is dead. The show/hide/toggle branches post their messages with `(IntPtr)0` as the lParam. Two image-conversion helpers store their result in a local named `origout` only to return it on the next line. None of these carry meaning. Deleting `begin` is fine because its computation (Substring plus LastIndexOf) only builds values and is not used. `IntPtr.Zero` is the same value as `(IntPtr)0`. Returning `bitmap.ToBitmapSource()` directly inside the `using` still finishes the conversion before the bitmap is disposed, because the return value is evaluated first.

In the other files I do the same kind of sweep. I rename loop and local variables to say what they hold: ctrl, lcd, hud, position, origin, bottomRight, exception. I drop the unused `handle` local. I drop the unused variable in the NotSupportedException catch and keep the catch itself. I remove the redundant `(object)` cast on the boxed `disposed` flag. I replace the `0x08000000` literal with `NativeMethods.WindowExStyles.WS_EX_NOACTIVATE`, with the OR done in the enum before the cast to int. That enum member probably needs to exist or be checked in NativeMethods, and its value must be 0x08000000.

The renames have to stay consistent inside each method. In the message hook, `hud` is now used as the lookup local, and it must not clash with any other `hud` in scope. This is a refactor, so no new behaviour needs a test. The existing checks should still pass: show, hide and toggle reach the host, panels stay non-activating, and image conversion still returns an Image, one with a null source when conversion fails.